Checking out a file silently from the Explorer context menu locks the file, but the user gets no tray notice to confirm it. Other ways of checking out a file report to the user, so this path should too. When file locking is on for the account and a signed-in user runs the silent check-out on a file, the file should end up locked by that user. Exactly one "checked out" tray notice should appear, and no errors should be reported. We need a UI test that runs this whole flow end to end so the behaviour does not regress.

I am working in the test class that already drives the context-menu item commands through an ItemCommandsDrive with a fake store. The nearby e-signature test shows the pattern: sign in through a SharingHelper and sign out again in a finally block. A silent check-out goes through the ContextMenuActionFactory's GetSilentCheckOut action. I need to show that running that action both locks the file and makes the app post a ShowSystemTrayMessage whose title is Notification_CheckOut_Title. The tray message probably reaches the user through the GlobalMessageListener, so the test has to build that listener from the container and call RegisterMessageListeners. Otherwise a notice sent by the action would never turn into a tray message.

The action also records the lock in the signed-in user's local databases. In the real app those are opened after sign-in. Here I give the identity service's LocalUser a fresh UserDBGuid and call InitializeUserDatabases through IDatabaseManager, which stands in for that step. If I skip this, the action probably fails and writes to drive.Errors rather than posting the notice. Giving each run its own GUID keeps runs from sharing state, and afterwards I delete the databases through ISFWindowsDatabaseManager. I could mock the database layer, but I want the real path that users hit.

The test must turn on EnableFileLocking in the account preferences, because without it the check-out should not lock anything. I fetch the file through IItemService using drive.PathOf so the action gets a real FileSystemFile. The assertions pin down three things: the file's LockedBy is the current store user, exactly one notice with the check-out title was collected, and drive.Errors is empty. In the finally block I unregister both the collector and the listener from the Messenger, since it is static and would otherwise leak into other tests. Then I sign out.